When the project changes while a style reload is still in progress, the slower, older load can finish last and fill the imitation style list with the previous project's styles. The list should always reflect the currently selected project, whatever order the loads complete in.

The reload in ImitationViewModel captures the selected style id, awaits GetPresetsAsync, then reads ProjectId live and awaits GetProjectStylesAsync before rebuilding the list. If ProjectId changes during either await, a fresh reload probably starts too, and the older call can finish last and overwrite the list with stale data. Worse, the live read after the first await can mix presets fetched earlier with project styles from whichever project is current at that moment.

I capture ProjectId once at the start, use that captured value for the project-style query, and bail out after each await if ProjectId no longer matches. Only the load for the current project then gets to write the list. StyleViewModel.LoadAsync gets the same guards, and there SaveAsPreset stops calling LoadAsync and refreshes only Presets, so unsaved CurrentStyle edits stay. A test should switch ProjectId mid-load and check that only the newer project's styles end up in the list.